The acquisition worker role no longer builds against the reworked retry helper. The asynchronous blob upload calls the synchronous entry point, and the cleanup step still passes its logger under the old parameter name. Both call sites need to work with the helper's current API so the role compiles and keeps retrying uploads and cleanup.

The retry helper's API has changed. The other call sites now pass maxRetries, delayInMilliseconds and logger to Retry.Execute. In this file, the per-file upload passes an async lambda to Retry.Execute and awaits the result. The comment there says the read stream is opened inside the retried block, so every attempt gets a fresh stream. The directory cleanup step also passes its logger as retryLogger. With the helper reshaped, the async lambda probably needs a dedicated ExecuteAsync overload, so the task is actually awaited and retried and not just handed back. The retryLogger name is gone in favour of logger.

I keep the changes to this file small. The upload call switches to Retry.ExecuteAsync. Both calls rename the argument to logger. These calls set no retry count or delay, and I leave that as it is. I still need to check that ExecuteAsync returns the upload result the way the code expects. A test should confirm that a failed upload opens a new stream on each attempt.